The change-move-AI monster skill no longer fits the reworked monster and skill data model, which the other monster skills (divide, metamorphosis, wave invoke) are also being moved onto. It still reads the old standing-monster, skill-record and regen-entry members. It needs to build its one-off regen point from the current monster, regen and skill-info data. The monster should still turn to the new facing, switch to the new path and move there, and the project should build again.

Right now the skill copies the first entry of the monster's regen vector. It names the copy "ChangeMoveAI" plus the unit key plus an incrementing counter, seeds the renderer center from the current move direction, and clears the extra-data string. It then sets a separate rotate value and a waypoint index from the skill record. It registers that entry and asks the AI manager to path-move the monster to it by name, then destroys itself. All of these members belong to the old shapes. The monster, regen and skill-info types have been reorganized, so the code has to be rewritten against them, in the same way as the sibling skills.

I'm keeping the logic and changing the accessors. The monster is `monster`, its regen list is `MonsterUnit.lstRegen`, and its unit id is `UnitIndex`. The regen name is `regenId` and the effect string is `m_sRegenEffect`. The new regen has no separate rotate scalar. So I seed `m_vRotation` from the move direction and then overwrite its y with `skillInfo.value`, which keeps the "face the new heading" intent. The path becomes `pathName = skillInfo.regen_index`. I could drop the direction seeding and set only y, but copying the full vector first keeps x and z sensible.

Order still matters here. The path move looks up the regen by `regenId`, so registration has to happen before `PathActionMoveRegenPoint`. The counter keeps repeated casts from colliding. The code still assumes `lstRegen` has at least one entry. A test should check that the registered entry's id is unique per cast, its rotation y equals the skill value, its path name equals the skill's regen index, and its effect is empty. It should also check that the monster starts moving along that path.